The DocumentViewModel keeps several cancellation sources under names like cancelImportB, cancelImportC and cancelImportD. Their names suggest they belong to an import, but they actually guard the unique-values scan, the wait for the search index, and the first-page load. That makes the cancellation code hard to follow and easy to misuse. Each field should be named for the operation it cancels, with no change in behaviour, so the intent reads clearly wherever the fields are touched.

The three fields are each tied to one operation. cancelImportB is cancelled and replaced at the start of the unique-values scan, so only the newest scan caches its result. cancelImportC holds the linked source used while waiting on search-index property changes. cancelImportD is published during the first-page load, and also when a load with exclusions creates its own linked source. For cancelImportC and cancelImportD, the finally block clears the field only if it still holds the same source, so a later run's source is never wiped. The "Import" in these names is misleading, because the real import uses cancelPendingImport and importCancellation. I'll rename them uniqueValuesCancellation, indexWaitCancellation and firstPageLoadCancellation. That matches the existing searchCancellation, filterCancellation and exportCancellation, and it is better than adding comments that explain the old names.

This is a pure rename. The ReferenceEquals guards, the ordering of the cancel calls and the linked-token setup stay the same. Every use has to change with it: the field declarations, the scan and index-wait code here, the first-page loading code, the comment that mentions cancelImportD, and both bulk-cancel methods that cancel all sources. A project-wide search for the old names should turn up nothing afterwards, and the project should compile. Existing tests for cancelling a scan, for a newer scan superseding an older one, and for the conditional clearing in finally should still pass unchanged.